The local size variable in the dispatch code that unmarshals the `NodeDynamicInfo` sequence has a one-off name, `szn__`. Neighbouring marshaling code is getting similar loop temporaries tidied. I want this temporary to follow the same uniform naming so the files read consistently and are easier to review. Behaviour must stay exactly the same.

Right now the dispatch method opens the encapsulation and reads the element count with `readAndCheckSeqSize(13)`. That call checks the count against the remaining bytes before the array is allocated. The method then allocates `nodes` and loops that many times, reading each element into a freshly created object. The only issue is the temporary's name. `szn__` looks like it was derived from the parameter `nodes`, so it differs from the size temporaries in related code. The write side for `adpts` is likewise dropping its numbered `ix__5` counter for a plain `ix__`. I'm renaming it to `szx__` in all four places: the declaration, the assignment of the count, the allocation and the loop bound. Nothing else changes.

This is a pure rename, so the size check, the minimum element size of 13, allocation before reading, and per-element construction all stay as they are. The trailing double underscore keeps the name apart from anything a parameter could be called. That matters here because `nodes` is already in scope. The existing round-trip tests for node observer updates should pass unchanged. Compiling the file confirms that every use was renamed.